The polling window for picking up re-stamped earlier prescriptions loses its sub-second part: a 2500 ms polling period only looks back 2 seconds. Updates near the window's edge can be missed. The window should honour the full period given in milliseconds.

Right now the cutoff time comes from DateTime.Now.AddSeconds(-(pollingPeriod / 1000)). The period arrives in milliseconds, and because the division is integer division the fractional second is thrown away, so 2500 ms yields a 2-second window. Any period under 1000 ms collapses to zero, which puts the cutoff at roughly now and the window at nothing. A prescription re-stamped in the dropped sliver, at or below lastPrescriptionId, can slip between polls unseen. I could divide by 1000.0 to get a double, but AddMilliseconds(-pollingPeriod) states the unit directly and avoids a conversion altogether, so that is what I'll use. I'll rewrite the comment to say 2500 ms gives 2.5 seconds.

The BestPractice provider has the same truncation and needs the same fix. The other providers probably share the pattern and still need a look. A test should pin down that a 2500 ms period puts the cutoff 2.5 seconds back, not 2. It should also check that a sub-second period such as 500 ms still gives a non-empty window.